Label sizes with fractional millimetres are not honoured in the label designer. If the project settings give a width of 58.7 mm, the sticker preview is sized at 58 mm, both when a project loads and whenever the settings change. The sticker should follow the configured width and height exactly, so that what the designer shows matches the physical label being printed.

Today, when a project loads and in project_PropertyChanged, the code sets sticker.WidthMM and HeightMM from ProjectSettings.Width and Height through an (int) cast. A comment notes that this truncates 58.7 to 58. The per-item models get the same values through SetLabelWidth and SetLabelHeight with a (decimal) cast, so the models see the fractional size while the sticker does not. That mismatch is the bug. The int cast is the only cause, and WidthMM and HeightMM probably already accept a fractional type, so I can assign the settings directly without changing the sticker.

Rounding would only move the error around, so I'm dropping the casts rather than swapping truncation for rounding. The (decimal) casts on the SetLabel calls look redundant; Width is probably already decimal or converts implicitly, but I'll confirm the types line up before removing them. Both stale comments describing truncation need updating. A test should set Width to 58.7, fire a property change, and check that the sticker's WidthMM is 58.7 and agrees with the item models. It should also check that whole-number sizes are unchanged.